The ModuleManagementTests test builds a second ModuleManager to check that module state persists. That instance stays subscribed on the default messenger after its check, so later messages in the run can reach a stray manager. Tests should not leave such instances behind to interfere with other tests.

The persistence test creates a fresh ModuleManager through Activator.CreateInstance with nonPublic set, awaits EnsureLoadedAsync, and compares its modules' Id, IsEnabled, Order and IsPinned against the original manager's. That second instance probably registers itself with WeakReferenceMessenger.Default during construction or loading. Because the messenger is process-wide, the instance can keep receiving messages that other tests send until the garbage collector clears it. That makes it a source of order-dependent side effects across the suite.

The simplest fix is to call WeakReferenceMessenger.Default.UnregisterAll(next) right after EnsureLoadedAsync. The assertion only reads AllModules, so dropping the subscriptions first should not change what it compares. This is narrower than resetting the messenger globally, which would also remove the real manager's subscriptions. It needs the CommunityToolkit.Mvvm.Messaging using. The test should still show that the reloaded state matches, and later tests should no longer see effects from the stray manager.